After a technical indicator recomputes and tells the indicators built on it to refresh, the vertical axis of its chart segment is not refitted consistently. Each indicator ends its update with a different call. All of them should rescale the segment's Y axis to the new values in the same way.

In this indicator, the method that runs after recalculation loops over _owner.Indicators, calls OnSourceUpdated(this) on each, and then calls OnDataUpdated(). The sibling indicators end the same routine with ajwep(), UpdateSegment(), OnValuesUpdated(), OnViewRangeChanged(), UpdateParentSeriesSelectionEventHandler() or RequestAxisChart(). Those names suggest different intents, from redraw requests to event wiring, so whether the axis gets rescaled probably depends on which indicator is in use. I'm not going to trace each old helper and patch it one at a time. I want a single shared axis-fitting method on the base, FitSegmentYAxis, and every indicator will call it once its dependents have been notified.

The call stays after the OnSourceUpdated loop, so the fit runs after the dependent indicators have refreshed. The Trader.Definitions using appears to become unused here, so I'll remove it, pending a compile check. The old helpers may have other callers, and I still need to check those before anything goes. A test should update a source indicator and assert that the segment's Y range covers the new minimum and maximum, including when dependent indicators exist.